When a module arrangement is merged into an existing one while a larger load or clone is already running, the code unconditionally clears the global loading/cloning flag afterwards. The rest of that outer load then runs unflagged, as interactive editing, with side effects such as spurious modification tracking. The flag should come back to whatever state it had before.

Today the method that copies a new module arrangement into the instance already in the dictionary sets IoStatus.IsLoadingOrCloningActive to true. It then calls ma.CopyTo(oldMa), adds oldMa.UsedInformation as a child of the pattern project's UsedInformation, and sets the flag to false. That only works if no caller had the flag set. If this runs inside a project load or a clone, which probably happens, the forced false ends the outer bulk operation's silent mode early. Whatever that operation does next is treated as user editing. The comment just below already warns that interactive editing gets flagged as modified.

The fix is to save the current value in a local before setting true and put that saved value back at the end. I'm keeping the plain save-and-restore rather than a counter or a try/finally scope, because it is the smallest change. One edge case stays open: if CopyTo or AddChild throws, the flag is left true, same as now. A test should nest this call inside an active load and check that the flag is still true afterwards, and that it goes back to false when the call is made outside any load.